The main menu's deck and other buttons are wired to the wrong items: tapping the deck button opens the game set screen, and tapping the other button opens the decks. Each button should open the screen it is labelled for. The profile test should drive the menu through these buttons and keep reaching the game set and decks screens.

In MainMenuUI, OnDeckClicked forwards to OnItemClicked(2) and OnOtherClicked forwards to OnItemClicked(3). The ProfileTests flow shows what those indices mean: calling OnItemClicked 2 twice leads to GameSetUI, and calling OnItemClicked 3 twice leads to DecksUI. So the two handlers are crossed. I am swapping the indices so the deck button uses 3 and the other button uses 2. I am leaving OnItemClicked and its index meanings alone, because other callers probably depend on them and that needs a check.

The test currently calls OnItemClicked directly with raw indices. That would stay green even while the named buttons are wrong. I am switching it to call OnOtherClicked twice before waiting for GameSetUI, and OnDeckClicked twice before waiting for DecksUI.cardsScroLabel. The double tap stays as it is, since the flow needed two calls before. A comment will say which button leads where. That way the test checks the actual button wiring.